The haven infiltration tests cover the research-theft option but not stealing an aircraft from a New Jericho haven. Nothing checks that choosing to steal an aircraft leads into a tactical mission whose objective is to survive three more turns, or that finishing it reports "Aircraft stolen" and takes the vehicle away from New Jericho. Please add an end-to-end test for that path, so that a regression in the aircraft-theft mission, its objective text, or its geoscape outcome is caught.

The test class already has helpers that open the haven details and use the console, and an existing test drives the research-theft path through to a "Research stolen" outcome before checking the Phoenix faction's unlocked research. I want a sibling test that clicks StealAircraftButton instead, deploys the squad the same way, and then reads the screen once the camera settles, expecting the objective "Survive 3 more turns.".

The hard part is making the three turns certain. If the New Jericho guards stay alive, the squad can die or the AI can change the outcome, and the test becomes flaky. I considered scripting real combat moves, but that is brittle. The console offers "point" and "damage", so I get the TacticalLevelController, filter map actors by TacticalFactionDef name "NewJericho_TacticalFactionDef", snapshot them with ToList so the collection isn't enumerated while actors die, and deal 500 damage to each. This needs the Tactical entities and levels namespaces imported. After that I end turns with backspace, waiting for "Changing turn to "Phoenix" | Turn 2" and then Turn 3, and on the last iteration for the UIStateBattleSummary state instead of a fourth turn change, since the mission probably ends there.

Back on the geoscape I wait for the HavenInfiltrateOutcome modal, continue, and assert "Aircraft stolen" is on screen. For the lasting effect I check that NewJerichoFaction.Vehicles is empty. That assumes the haven's faction starts with just the one aircraft in this save; I should confirm that, since otherwise the assertion should compare counts instead.